The wrapper class in the cylarex namespace that invokes BAT300 keeps the result of that call in an internal field named `pv`. The name says nothing about what the field holds, so anyone reading or maintaining the wrapper has to trace the code to learn that it is the call's return code. The field should carry a clear, descriptive name. Behaviour must not change.

Right now the class declares `internal Int32 pv`, initialised to its default. The calling method builds three `Reference` arguments into `_MF_ARGS` and assigns the result of `MicroFocus.COBOL.Program.Control.Call(0, "BAT300", _MF_ARGS, this)` to `pv`. After the finally block runs `ProgramExit`, the method returns `pv`. So the field is only ever the return code of the BAT300 call, and `pv` hides that.

I'm renaming it to `returnCode` in all three places: the declaration, the assignment from `Control.Call`, and the return statement. The type, default initialisation and `internal` visibility stay the same. Since the field is `internal`, other code in the same assembly could still refer to `pv`, so I need to search the project for any remaining uses before I finish. A plain rename is enough and keeps behaviour identical. No new test is needed beyond confirming that the project compiles and that the method still returns the value `Control.Call` produces.